The reports configuration is still wired to the old settings plumbing. Its schema builder hands back a bare property-string editor instead of the reports configuration dialog. Its default data is produced through the old serializer. The missing-filename check reads a report member that the report model no longer uses. The reports configuration should open the proper dialog, produce defaults in the current format, and keep flagging reports with no file.

Right now GetSchemaBuilder returns a PropertyString built from RevitStorageSchemaGuid, RevitFieldName, an empty string and DefaultConfigurationData. That gives users a raw string editor rather than the reports UI. The sibling data-profiles configuration now returns its form as an ICommandItem, so I'll return Forms.ReportsConfigurationDialog here too. The default data comes from ReportsConfigurationData().Serialize(). I'll switch it to ConfigUIHelper.SerializedObject<ReportsConfigurationData>().XmlContent so it probably matches how the dialog reads and writes its XML. I haven't checked whether the two produce identical XML. Existing stored configurations still need a look for compatibility.

BuildReportNameFilter tests FileName for null or whitespace. The report model is being renamed elsewhere (DataTables to DataTableNames, and the editor uses ReportPathGridColumn and ReportFileExists), so the path member here becomes ReportFilePath. I'll change both the Any check and the FirstOrDefault lookup. The existing fallback stays: a null Name is replaced by the message text itself. A test should confirm that a report with a blank ReportFilePath yields the "Report Name :" message, including when its Name is null. It should also confirm that the default data deserializes cleanly in the dialog.